Home tabs, which show the services, and the item carousels are created from fragments that are themselves nested inside other fragments. Their pager adapters are tied to the wrong fragment manager, so the page fragments can be misplaced, left behind or restored wrongly when the host fragment is recreated or replaced. The nested pages should follow their host fragment's lifecycle.

In this fragment, HomeTabsAdapter is built from FragmentManager, the manager that holds the host fragment itself, and is fed the Services collection and the navigation bar text colour. The page fragments the adapter creates therefore live beside their parent rather than beneath it. When the parent is detached, replaced or restored, those pages can survive it or come back orphaned. The fix I want is to hand the adapter ChildFragmentManager, because Android expects fragments nested in a fragment's own views to be managed there.

The carousel fragments have the same fault: they pass Activity.SupportFragmentManager to ItemsCarouselAdapter. I'm changing both to ChildFragmentManager so the pattern is consistent. The Services.Changed subscription re-syncs the adapter, the tabs, the selection listener and the icons, and it keeps working against the same adapter instance. A test should rotate the device or navigate away and back, then check that the tabs and carousel pages reappear once each, with no duplicates and no leftover fragments.